The debug console's overworld memory commands (ow.mem-list, ow.mem-get, ow.mem-set, ow.mem-offset, ow.mem-remove) use a bare -99 both as the default entity argument and as the "use the player base" check. The same -99 "no entity" marker is also written by hand in several UI views (loadout, selection info, briefing). Nothing ties these copies together, so a change to one could silently break the others. I want one shared definition of the "no valid ID" value used everywhere, with console behaviour and UI state unchanged.

Each memory command takes an optional `idPersistent` that defaults to -99. The body then checks `idPersistent == -99` and, if it matches, swaps in `IDUtility.playerBasePersistent.id.id` before calling `TryFindPersistentEntity`. The comment in MemoryList says that other negative values fall back to the selected entity and then to the province under the cursor. So -99 is a sentinel that means "no ID given." It appears twice in each of the five commands: once as the default and once in the comparison.

The risk is drift. The same number also serves as the "nothing selected/displayed" marker in `CIViewBaseLoadout.selectedUnitID`, in `entityPersistentIDDisplayedLast` in the overworld selection info view, and in `unitDisplayedLast`/`pilotDisplayedLast` in the briefing view. Those files are being moved to `IDUtility.invalidID` as well. If the console kept a literal while everything else used the named value, the two could drift apart without any warning.

I'm using `IDUtility.invalidID` both as the default and in the comparison, not just in one of them. If the default and the check ever differed, the no-argument call would stop resolving to the player base. C# requires an optional parameter's default to be a compile-time constant, so `invalidID` has to be a `const`, not a static readonly field. I need to confirm that where it is declared. I considered a nullable `int?` parameter to express "not supplied," but that would change the command signature the console parses, and it would not help the UI fields that store the sentinel. A single shared constant covers both.

For behaviour to stay identical, `invalidID` must equal -99. Users who explicitly type -99 at the console rely on it reaching the player base, and the comments here and in the UI files still describe the value as -99. Because of the exact `==`, any other negative value keeps going to `TryFindPersistentEntity` just as it does now. I also need to make sure no real persistent ID can ever equal this value. The selection-info view relies on that so late hover-end or "refresh if current" calls are ignored after exit. Any other remaining -99 literals used as ID sentinels probably deserve the same treatment, but they still need a look.

A test should check three things. First, each of the five commands called without `idPersistent` acts on the player base. Second, an explicit -99 still does the same. Third, a different negative value still takes the fallback path instead of the player base. On the UI side, after exit or hide, the stored "last displayed" IDs should equal `IDUtility.invalidID` and should not match any real entity's persistent ID.